The history recalculation code marks the resolution of each HistoricalCalc record by casting members of unrelated enums: report-type values for resolutions 2 and 3, and an in-calc quality value for refetch. Nothing ties these numbers together, so the calculation manager, the data fetcher and the database layer can each pick a different value for the same stage, and a stage queued by one part may never be found by the next. Each resolution should have one shared definition, and the numbers already stored in the database must stay the same.

Today CalculateResolution2 and CalculateResolution3 never name a resolution directly. They cast ReportTypeEnum.RecalcResolution2 or RecalcResolution3 to uint or int every time they talk to the component: in GetCalcTimeRange, GetParametersForRecalc, RecalcHistoricalDataAndReturnTimeRange, InsertCalcTable and RemoveRecalcRecords. Resolution 2 queues resolution 3 by calling InsertCalcTable with RecalcResolution3 as NeedToCalc, and CalculateResolution3 later reads InCalc rows under the same value. The chain works only because the same enum member is cast in both places. ReportTypeEnum describes reports, though, not the Resolution column. In the data fetcher the refetch stage borrows InCalcQualityEnum.RefetchInCalc in the same way.

The real need is one owner for these numbers. The history calculation manager runs the stages, so I am giving FENROBEXHistoryCalcManager public constants for each resolution: RESOLUTION_1, RESOLUTION_2, RESOLUTION_3, RESOLUTION_OF_COMPLIANCE, RESOLUTION_OF_EVENTS and RESOLUTION_OF_REFETCH. Everything else refers to these. In this file that means using RESOLUTION_2 and RESOLUTION_3 at every call site. RecalcHistoricalDataAndReturnTimeRange keeps an explicit (int) cast on them, as it did on the enum. I am also dropping the (long) casts on RecalcGroupNum and recalcGroupNum. That conversion is probably implicit, but I still need to check each method's parameter type so that no overload choice changes.

I could have added a new dedicated enum shared by every project instead. Plain constants on the manager are easier to use from the database layer, though: FENROBEXLocalComponentDAL gets a protected ResolutionEnum whose members, Resolution1Minute through ResolutionEvents, are initialised from the manager constants. That keeps the DAL's readable names while the manager stays the one source of the numbers. For this to compile, the constant type has to suit both the enum initialisers and the uint and int parameters it is passed to. I need to check that when I fix the declared type.

The most important constraint is numeric equality. Rows already in the HistoricalCalc table carry the old values, so RESOLUTION_2 must equal the old ReportTypeEnum.RecalcResolution2 value, and RESOLUTION_3 the old RecalcResolution3 value. RESOLUTION_OF_REFETCH must equal InCalcQualityEnum.RefetchInCalc. The DAL members must also match whatever literals or enum values the DAL queries used before. If any value moves, InCalc records left over from before an upgrade are never picked up or removed, and the resolution-3 rows queued by resolution 2 would be stranded. I also want RESOLUTION_OF_REFETCH to differ from every calculation resolution, so refetch records never mix with them.

Other places have to follow. The data fetcher's UpdateRecordStartTimeForCalculation and GetCalcTimeRange calls switch to RESOLUTION_OF_REFETCH, which needs using directives for the HistoryCalc namespace and FENROBEX.Service. Those new usings seem to make the SystemElectricalMapping names ambiguous there, so those references become fully qualified. Any other code that still casts ReportTypeEnum.RecalcResolution* or RefetchInCalc for a Resolution value should be found and switched over. The remaining ReportTypeEnum members should only be used for real report types.

A test should fix each constant to its old enum value, so a later edit cannot quietly renumber them. A round-trip test is also worth having. CalculateResolution2 queues a range through InsertCalcTable with RESOLUTION_3. Once that range is marked InCalc, GetCalcTimeRange with RESOLUTION_3 and the same group must return it, and RemoveRecalcRecords must clear it. The same round trip should be checked for the refetch value between the fetcher's update and its lookup.